Four master-table test suites (the trader list, CER, port operator and SCN screens) each repeat the same check. They refuse New, Edit, Delete and Print, then click each button and expect "Access Denied!". The copies have already drifted in shape. I want one shared way to express the check, so every screen is tested identically and future screens can reuse it.

Today each test zeroes the form's accessRight flags inside Ui.Do. It then loops over the four actions, starts a click on the matching button, asserts that the dialog titled "<Action> Action" answers "Access Denied!" with OK, and waits for Idle. The loops differ. One iterates over "Del" and maps it back to "Delete" for the title. One uses string pairs of button and title. Two map "Delete" to "btnDel". That is the same behaviour written three ways. A helper in the shared Ui class removes the drift. It takes the form and its AccessRights, refuses the rights on the UI thread, and runs the click-and-answer loop. The helper needs a using for SolvoRio.StdLib.AccessRight.

The refusal moves after the test's SelectRow instead of before it. That is probably harmless, because selecting a row should not depend on those rights, but it is worth confirming for each screen. Each test keeps its own follow-up assertions, such as the save button staying disabled and the row counts unchanged. Those assertions pin down that no refused action changed the counts and rows they check.